The number input with step buttons is awkward to use outside the mouse-and-buttons case. On touch devices, focusing it brings up the full text keyboard rather than a number pad. With a hardware keyboard, pressing Return does not commit the typed number. After a submit the field can stay in editing mode and hold on to what was typed instead of showing the corrected, clamped value. The label can wrap onto several lines. Other UI, such as a confirm button, has no way to commit the entry. The widget should also treat 0 as the default lower limit, so it fits general counts and not only page numbers.

Today `UINumberInput` stores the typed text through `OnChangeInput`, using `int.TryParse` into `actualValue`. It commits on the field's own submit event, or when a step button calls the private `OnSubmitInput`. That method calls `UpdateDisplay` and then executes the delegate stored as `onChange`. `UpdateDisplay` clamps through `ActualValue`, writes the value back to `input.value`, and writes "value/max" into `labelInput` when `ShowMaxValue` is set. It then enables or disables the two step buttons at the limits. Nothing in `Start` sets the keyboard type or limits the label's line count, and nothing binds a physical key. So what the user gets depends on the prefab and the platform defaults.

The gaps follow from that. The field never asks for a number pad, so touch users get a full keyboard. Return on a hardware keyboard is not hooked up to the field. I plan to attach a key binding for Return that both presses and clicks the input, so the keyboard path follows the same route as a tap. Writing `input.value` while the field is still selected probably lets the editing state keep the raw text the user typed. That means the clamped value does not appear. So `OnSubmitInput` should clear `input.isSelected` before refreshing. I am also making `OnSubmitInput` public, so a confirm button elsewhere can commit the entry directly. That is simpler than copying the clamp-and-notify logic into callers. The delegate really fires on commit, not on every keystroke, so I am renaming it from `onChange` to `onSubmit`.

I considered leaving the steps as `actualValue = ActualValue + 1`. They now simply increment or decrement `actualValue` and rely on `UpdateDisplay`, which every step reaches through `OnSubmitInput`, to clamp. Both give the same visible result while the stored value is within the limits, because the clamp and the button enabling both happen in `UpdateDisplay`. I am writing the clamp in `UpdateDisplay` out with `Mathf.Clamp` against `minValue` and `maxValue` instead of reading the property. The property stays as the clamped view for outside readers between updates, and I am updating its doc comment to say that step buttons can also leave the stored value out of range for a moment. Inside `UpdateDisplay`, `input.value` is set in both the `ShowMaxValue` branch and the plain branch, so behaviour there does not change.

The default `minValue` in `Initialize` moves from 1 to 0, and this is the riskiest part. Any caller that relies on the old default, probably the page selectors, would now let the value go down to 0. Each call site needs a look, and those that mean "from 1" should pass 1 explicitly. Callers that name the first argument also need updating for the rename. `Initialize` still does not fire the delegate, so a handler can safely call it again. The comment should state the precondition that `minValue <= maxValue`, with the example that a start value of 15 under max 10 shows as 10.

Edge cases: unparsable or empty text makes `TryParse` leave 0, which `UpdateDisplay` then clamps to `minValue`. With the new default of 0 that is simply 0. A typed value far above `maxValue`, followed by a forward step, still ends at `maxValue`. When `minValue` equals `maxValue`, both buttons disable. Setting `labelInput.maxLineCount` to 1 keeps "3/10" from wrapping.

A test should check several things. Stepping at each limit leaves the value at that limit and disables the matching button. Typing out-of-range or non-numeric text and submitting shows the clamped value in the field and label. Each commit executes `onSubmit` exactly once, whether it comes from a step, the field's submit, Return, or an external call to `OnSubmitInput`. `Initialize` does not execute the delegate.